When a saved column selection is restored, columns after the last saved index come back selected. For example, saving columns 0 and 2 of five restores 0, 2, 3 and 4. Restoring should select exactly the saved columns. When there is no saved selection, or the saved "Selected" value can't be read, every column should be selected, matching a fresh start.

On the first pass, when `selected` is null, the plugin builds `new ColumnSelection(true, outGoingInfo, selectedIndexArray, true)`. That constructor walks the columns against the sorted index list. Once the indexes run out, it gives every remaining column `DefaultState` instead of `!val`, so the whole tail after the last listed index is selected. I'm fixing the constructor so that tail gets `!val` like any other unlisted column. That exposes a second case. An empty `selectedIndexArray` used to select everything only because of that tail rule. With the fix, it would select nothing. So in the plugin I special-case an empty array and use `new ColumnSelection(true)` instead.

I'd rather do that than keep a default-state rule inside the constructor, because any default rule there brings back the tail leak. The catch around decoding "Selected" probably leaves the array empty, so its comment needs to say the fallback is every column, not none. Other callers of the four-argument constructor still need a look, since their tail behaviour changes too.

Tests should pin down three things. Saved indices {0,2} restore only those columns. An empty array selects all columns. A bad "Selected" value selects all columns and keeps the gain and PV already read.